The model classes' validation code refers to `ValidationResult` without qualification. That name is probably ambiguous, or about to be, across the imported namespaces. Validation should build results of the `EvteTo.Binding.OpenApi.Model.Validation` kind, with the same messages, and compile cleanly everywhere.

Right now `Validate` on this model yields `new ValidationResult(...)` in two places: for the `Key` length upper bound and for `Key` shorter than 2. Which type that resolves to depends on the imported namespaces. The file imports `EvteTo.Binding.OpenApi.Attributes` as well as `EvteTo.Binding.OpenApi.Model.Validation`. Probably a `ValidationResult` is, or may become, reachable through more than one of them, so the bare name is fragile. The `Attributes` import does not appear to be needed here, but I still need to confirm that nothing else in the file uses it before I drop it.

I could add a using alias, but writing the full `EvteTo.Binding.OpenApi.Model.Validation.ValidationResult` at each `yield return` is explicit. It also matches the same edit I'm making across the other model files, such as the `Name`, `PageSize` and `ClientId` checks. Conditions, message text and member names stay exactly as they are. A test should check that an invalid `Key`, such as "a", yields one result of that type, with the unchanged message and `Key` as the member name.